The D112 v2.30 builder for section D (the per-employee asigurat records) no longer compiles against the rest of the program. It calls helper methods and reads row members, action codes, a date-format constant, an EOR flag and certificate due lists that the program no longer provides. I want it to build and to produce the declaration from the data that does exist: OUG48 payments and medical certificates matched per person, and medical-leave days read from the current certificate fields. Anything that can no longer be computed should be marked clearly in the code rather than left to fail.

Today the per-employee loop in CompleteazaSectiuneaDUnica builds each AsiguratType in several steps. It matches the OUG48 payment by IDPersoana. It filters lCertificateMedicale by IDStatPlataDetalii and sums ConcediuMedicalSuportatFNUASS and ConcediuMedicalSuportatMAMBP. It formats the hire and leave dates with ConstVal.FormatData. For January 2023 onward it fills the B2/B3/B4 S and C fields by comparing the first B1 row's B1_1 with ActiuneCurenta.TipActiune.ctiR and iCeasInaintea2024. It also calls helpers named GetNomCAS, FillConditii, DeterminareDataCorelaC7Max, CompleteazaAsiguratTip_A_2_30, CompleteazaListaB1_2_30, the CompleteazaSectiunea*_2_30 family and CopiazaDateInAsiguratDRow. At the end it writes the OG4 reason into gIDPersMotivScutireOG4. None of these resolve in the program as it stands, so the file does not build.

The fix is to point every call at what the program actually has. The helpers become FindNomCAS, GetTipSalariatId, AddCoAsiguratStatPlataDetalii, ObtineAsiguratA, CompleteazaAsiguratB1Type, CompleteazaFactorCorectie, CreateB3, GetAsiguratC, GetAsiguratE1, GetAsiguratE2, GenereazaAsiguratiE3 and GetAsiguratD, and the map becomes MapareInt1. I still need to check that each has the same argument order and return type as the call it replaces. The argument lists stay the same, so a mismatch would show at compile time, but the meaning of each helper is worth a look. The date format comes from a string lookup whose name is unclear. I keep CultureInfo.InvariantCulture and trust the looked-up string to be the declaration date format, which should be confirmed. The row fields change as well. OUG48 is matched by CNP, certificates by PersoanaGuid, day counts come from ZileFNUASS and ZileFAMBP, and the type-6 filter uses TipCM. Matching by CNP and PersoanaGuid is the same approach the v2.25 builder now uses, so the versions stay consistent.

Three pieces have nothing in the program to bind to. The first is the two action codes. I could guess literal codes, but a wrong guess would quietly put deduction amounts on the wrong people. Instead I use two private string constants set to empty, with a comment saying the real codes are missing. An empty code matches no B1 row, so B2_5S, B3_7S and B4_7S come out 0, and the matching C fields also come out 0. That is a real loss for CTI-R employees, not a desired result, and it stays open until the codes are found. The second is the EOR filter on closed statements, which I drop. The type-2 lookup then takes the most recent closed statement of any kind from the search of up to 10 ordered by LunaAn descending, and the comment says so. The third is CertificateMedicaleScadente. Without it no type-6 match can be made, so listaL6SauIncheiat is always null and GetAsiguratD has to cope with null. I need to check that it does.

There are edge cases to watch. Two details sharing a CNP, or CNP data that is inconsistent, could now pick up the wrong OUG48 payment through FirstOrDefault. Certificates with an empty PersoanaGuid would collect under one key. If ZileFNUASS and ZileFAMBP count differently from the old supported-day fields, the asigSO "NU" switch that compares their sum with Globals.NrZileLucratoare could flip.

The other builders are changing in the same pass. In v2.25 the static constructor now initialises decimalManager and several names change, in v2.14 code lists and a helper are renamed, and in the v2.21 control unused usings go, userControlErrorProvider1 becomes errorManager and the dialog text is inlined. I should check whether this class also needs decimalManager initialised somewhere.

A test should check several things. OUG48SumaD112 follows CNP. The concLuna sums come from the new day fields. Section A is chosen only when there are no certificates and no L19 days. For a January 2023 or later period with certificates, the S and C fields are 0, which records the known gap. A type-2 statement builds D rows with a null L6 match without throwing. B2_6C stays 0.